When the reports manager loads its plugin list, a failure from the plugin client or from fetching a plugin's translation files escapes a fire-and-forget method. It can bring down the process instead of just being reported. Separately, the lookup that resolves a plugin for a given plugin id can hand back a plugin whose GUID is a different one. A failed load should be logged and contained, and the lookup should return only a plugin that matches the requested id, or nothing.

LoadPlugins is `async void`. It awaits `_client.GetPlugins()`, sorts the result by Name, then awaits `_cacheLocalesService.GetLocalizationForFileAsync` for each file in each plugin's TrFiles before raising OnPluginsListUpdated. No caller can observe an exception from an async void method, so any throw in those awaits goes straight to the synchronization context and probably crashes the app. Turning it into an async Task would be cleaner, but every caller would then need to await or observe it, and I would have to check each one. Instead I wrap the whole body in a try/catch that writes the exception to the console, which keeps the method contained. On failure OnPluginsListUpdated simply does not fire. `_reportPlugins` may be left with the fetched list even though its locales are only partly cached, so listeners keep whatever they had before.

In the lookup near the end of the file, a switch picks `retVal` and the method returns it with no further check, so it can return a plugin that does not belong to `pluginId`. I guard the return so that `retVal` comes back only when its PluginGUID equals `pluginId`, and null otherwise. A null `retVal` stays null. Callers probably already handle null. Tests should check three things: a throwing client does not crash and does not raise the event, the happy path still raises it with the sorted list, and the lookup returns null when it would otherwise resolve a different plugin's GUID.